The column-definition factory in PELBENOR.AppCommon5 that builds the grid for form menu notes names its local grid dgv面板回调说明 ("panel callback description"). That label belongs to a different kind of grid, so anyone reading or maintaining this method is misled about what it produces. The sibling factory, Create_BasicFuncNote_ColumnData, has the same stray name. The local name should be neutral and accurate in both places. The grid's columns, headers, widths, read-only flags and colours must not change at all, because every form that uses these grids depends on them.

This method creates a new DataGridView, leaves the grid itself editable, and adds a hidden colID column. It then adds col数据状态 and col序号 as read-only grey columns with widths 100 and 60. Next it branches on b发布状态. When the grid is in the published state, col窗体菜单名称, col说明, col排序数值 and col备注 are added with "(R)" headers, read-only and grey. Otherwise the same four columns get "(W*)" or "(W)" headers and stay editable. Widths are 160, 400, 85 and 200 in both branches, and the method returns the grid.

The trouble is only the name of the local variable, dgv面板回调说明. The columns describe form menu names, yet the variable says "panel callback description". Most likely the body was copied from a factory for callback notes and the name came along with it. Create_BasicFuncNote_ColumnData has the same leftover, even though its columns are col判断的列名 and col判断的说明. A reader skimming either method, or searching for where panel callback grids are built, gets sent the wrong way.

I could give each method a name of its own, such as a menu-note grid name here. These are short factories, though, whose only job is to build one grid and return it. A plain dgv is clear in that setting, says nothing false, and will not go stale if the body is copied again. Using the same plain name in both sibling factories also keeps them consistent, which makes the differences between their columns easier to spot. I am not going to pull the shared leading columns into a helper now. That would be a structural change, and the point here is a rename with zero behaviour change.

The rename is local, so callers are unaffected, since they only see the returned grid. Before renaming I need to confirm that nothing else in these methods is already called dgv. The signature here goes beyond b发布状态 and I should check the whole parameter list. A clash with an enclosing member would also need a look. Every use has to be replaced, including the return statement, or the build fails. Column keys like "col说明" and header strings like "说明\n(W*)" are string literals and must stay exactly as they are. Other code probably looks these columns up by key. I will also leave the ReadOnly = false on the grid and the gray ForeColor settings untouched.

Create_BasicFuncNote_ColumnData gets the same rename, and its column keys, headers and widths stay byte-for-byte the same. A project-wide search for dgv面板回调说明 should show whether any other factory still carries the copied name. If the real panel callback factory uses it, it is accurate there and can stay, though renaming it too would keep all the factories consistent.

No behaviour changes, so the useful test is a regression check on the grid each factory returns, for both values of b发布状态. It should confirm the column order and the Name of every column. It should check that each HeaderText, including the "\n(R)", "\n(W*)" and "\n(W)" suffixes, matches exactly. It should check the widths, that colID is hidden, and the ReadOnly state and gray ForeColor on the published-state columns. It should also confirm that the editable branch leaves its four columns writable. Because there is nothing else to test, a clean compile plus this snapshot is enough.